When the modem monitor form opens for a new entry, the stored brand and monitor values don't match any spinner item. The spinners are then handed an invalid position. Instead, an unmatched value should leave each spinner on its first entry so the form shows a sensible default.

Right now the form fills the brand spinner with `itemmerk.FindIndex` against `masterdata.smerk`, and the monitor spinner with `itemmonitor.FindIndex` against `masterdata.smonitor`. It passes each result straight to `SetSelection`. When a record is being created, those stored values match nothing, so `FindIndex` returns -1. That -1 then goes to the spinner as a position. This is the source of the problem.

I'll guard each call so `SetSelection` runs only when the index is zero or greater. Otherwise the spinner keeps the entry it already shows, which should be the first one. I'll also update the comment to say so. Clamping -1 to 0 would also work, but skipping the call avoids inventing a selection. The AP form has the same pattern and gets the same guard. Other monitor forms probably repeat it too and still need a look. A test should check two cases: a new record leaves both spinners on their first item, and an existing record still selects the matching brand and monitor.